In the button-wiring code of the `Batch` menu setup, one scratch variable holds each GameObject in turn as the buttons and the next-step text are looked up under `MenueBatch`. That variable is called `myParkuint`. The name is unclear and says nothing about what it holds, which makes this long block harder to read and maintain. I want it given a plain, general name that says it holds a GameObject. Behaviour must stay exactly the same: the same child paths, the same components fetched, the same listeners attached.

Today the setup method activates "MenueBatch" through `myInaktivScript` and fetches it as `myMenueBatch`. It then declares one local GameObject, `myParkuint`, and reuses it. For each button under "VerschiebbarerBereich" it calls `transform.Find`, takes `.gameObject`, gets the `Button` component, stores it in a field such as `myButtonAnzeigen` or `myButtonFertig`, and adds the matching `OnButton...Pressed` listener. The last use walks down from "GruppeNaechsterSchritt" through "ScrollX", "Viewport" and "Anzeige" to "Text" and takes the `Text` component into `myTextNextStep`. After that, `myButtonStepBack.interactable` is set to false.

The problem is only one of naming. `myParkuint` is an unclear identifier. It hints at nothing about a temporary GameObject, and in a block of about thirty lines that repeats it constantly, a reader has to stop and work out what it is. The role of the variable is simply "the GameObject I am currently looking at". So I'm renaming it to `myGame`, which is short and keeps the file's existing `my` prefix convention.

I considered a more structural cleanup. The code suggests one: each button block repeats the same find, get-component and add-listener steps, so a small helper taking a path and a listener would shrink it. Another option is to drop the shared variable entirely and chain `Find(...).GetComponent<Button>()` directly. Either would change the shape of the code and the points where a missing child surfaces as an exception. The existing comment notes that a renamed child makes `Find` return null and the following `.gameObject` throw. I want this step to be purely cosmetic, so I keep the reuse of one local, the exact paths, the exact order and the line layout, including the indentation style. Only the identifier changes.

For edge cases, a rename of a local can only go wrong if the new name collides with something in scope. That could be a field or another local called `myGame` in this partial class `Batch`, or in its other partial parts. A field of that name would be shadowed inside the method. That would compile silently but could confuse readers. I still need to search the class, including its other partial files, to make sure `myGame` isn't already a member. I also need to catch every occurrence inside the method, including the reassignments in the chained text lookup. A leftover `myParkuint` would fail to compile, which is at least loud.

Nothing else has to change. The variable is local to this method, so no other file or member refers to it. The Unity scene references children by path, not by this name. The fields `myButtonAnzeigen`, `myButtonSchreiben`, `myButtonReset`, `myButtonStepForward`, `myButtonStepOver`, `myButtonStepBack`, `myButtonFertig` and `myTextNextStep` keep their names. They receive the same objects as before.

For checking, there is probably no automated test around this menu setup. The useful check is behavioural equivalence. After opening the batch menu, each of the seven buttons should be non-null and trigger its handler. `myTextNextStep` should resolve to the text under the "GruppeNaechsterSchritt/ScrollX/Viewport/Anzeige/Text" path, and step-back should start non-interactable. If a play-mode test exists or gets written, it should assert those references are bound after setup, which pins the rename as behaviour-neutral.